Several engine test classes for the game (dog skills, dog rescue, the camp, controller vibration, and likely others) each build their own copy of the same level setup. That setup is the persistent controllers, a floor collider on layer 8, and the player's "Alpha" character with its rigidbody, actor stats, behaviour, state manager, input, hurtbox and floor check. The copies have started to drift apart, and any change to how a player character is assembled must be repeated in every file. I want the dog skills tests to use one common way of building this scene. Their behaviour must not change.

Right now DogSkillsTests.BuildLevel does all the setup itself. It makes seven controllers by hand with Scenes.Make: GeneralGameController, OptionsController, InputBuffer, TrackerActor, TrackerCharacterBehaviour, EffectsPool and GeneralUI. It then places a 200 by 1 by 200 BoxCollider on FloorLayer 8 at y -0.5. Last, it builds an inactive "Alpha" body at (0, 0.5, 0) with the full player stack. On top of that stack it adds two dog-specific things: MaxSuper = 100 and a DogPassiveHandler. The class also has its own Hidden helper that returns the transform of an inactive holder for prefabs. DogRescueTests, CampTests and ControllerVibrationTests repeat almost the same block, and each adds small extras: a runSpeed of 6, a SpriteLayerOrder, or a player count for InputBuffer.

The real need is one shared builder, so that each test states only what sets its scene apart. I'll use three static helpers, Controllers, Floor and Character, brought in with `using static`, together with the existing Inactive helper. Controllers takes an optional player count for ControllerVibrationTests. Character takes a position, an optional runSpeed, and a `more` callback that receives the body GameObject. With that callback, the dog tests can set MaxSuper and attach DogPassiveHandler without the shared builder needing to know about dogs.

The callback has to run while the body is still inactive, before the FloorCheck and the body are switched on. In the current code DogPassiveHandler and MaxSuper are both in place before body.SetActive(true). The passive handler likely reads the equipped dogs and applies health bonuses when it wakes. If it were added after activation, the order of Awake and Start between Actor, Player and the handler could change, and the HP-increase test could fail or behave differently. So Character must call `more` before activation.

I also need to keep the defaults exactly as they are. The dog skills body never set runSpeed, so Character must leave ActorCharacterBehaviour's default alone when no runSpeed is given, and apply it only when one is passed. The FloorCheck here was never given a local position. The rescue and camp versions set it to zero, which is the same thing, so one shared form covers both. Character returns something I can call GetComponent<Actor>() on, since BuildLevel's callers want the Actor. The floor must still sit on layer 8, and the floor check mask must still match it.

Beyond the four files, the other tests that build this scene should move to the helpers in the same way. CampTests also loses its own Child, Inactive and modal-window helpers, so those need a shared home as well. In this file, Hidden goes away in favour of Inactive(...).transform, and the FloorLayer constant goes too. I still need to check whether the Rewired import here is still used after the change.

For tests, no new assertion is needed, because this is a pure refactor. The existing facts should still pass as they are. AnEquippedDogsPassiveAtItsLevelRaisesTheCharactersHealth checks that the handler was present before activation and that the health bonus still applies. BothStickClicksWithAFullMeterFireTheSuperDogsSkillUntilItsTimeIsOver checks that MaxSuper = 100 still lets the meter fill and the super fire. Running the rescue, camp and vibration suites alongside confirms that the shared defaults match what each of them built before.